The main menu script has a misspelled private method, SetRefrences. In the level selection script the typewriter coroutine is misspelled as TypeWiter. These typos make the code harder to search and read. Both names should be spelled correctly, and the behaviour must not change.

In MainMenuScene, SetRefrences is the routine that wires up the menu's references after the splash sprite is hidden. It is called in two places. One is the later-visit path, which skips the splash. The other follows the fade, where the sprite colour is reset to opaque white and the renderer is deactivated. I want the correct spelling, SetReferences, and I'm renaming the definition and both call sites together so the class still compiles. LevelSelectionScript has the same kind of problem: TypeWiter is started with StartCoroutine, so the method and that call get renamed to TypeWriter.

Both methods are called directly, not by string name, so the compiler should catch any call site I miss. There's still a small chance something refers to these names by string, such as SendMessage, Invoke, or an inspector event, and the compiler won't catch that. I'll search the project for the old spellings. There's no logic to test. It's enough to check that the menu and the objective typewriter still behave as before.